The property model in TelneRo.WFControlModel no longer fits the shared reflection helper types. The binary-type enum it uses to classify resource data (icons, cursors, bitmaps, PNG/JPEG/GIF/EMF, byte arrays, image list streams) and the resolving-state enum it stamps on properties now use a new naming scheme. This code still refers to the old member names, so it no longer builds against the helper library. The property code should classify binary data and report resolve state with the current vocabulary, and behave exactly as it does today.

Right now this class tags everything with the old binary-type names: reserved, bytearray, bmp, emf, gif, jpg, png, icon, cursor and ImageListstreamer. Both property constructors also start a property in ResolvingFlags.None unless it was added through AddRange, in which case the state is AddedByAddRange. GetBinaryType reflects on an object's RawFormat.Guid and maps five known GDI+ format GUIDs to a type. If the property, the value or the GUID is missing, or the GUID is unknown, it falls back to reserved. ExtractBinaryData and the resx-based extraction both classify the value by its runtime type name. Each refines a bitmap to its real encoding, the first through GetBinaryType and the second by round-tripping the bytes into an Image and checking RawFormat.

The shared types have been renamed, and that is the only reason for this work. enmBinaryType now uses Other, Binary, Bitmap, EMF, GIF, JPEG, PNG, Icon, Cursor and ImageStream. The extension lookup in BinaryResourceHelper.FilenameExtensionToBinaryType already returns those names, apart from ImageStream. ResolvingFlags has moved to Resolved, Unresolved, UnresovledDependecy and InstantiationError, and the control-side code is switching from AssemblyNotFound, TypeNotFound and TypeNotLoaded to those. I keep the odd spelling of UnresovledDependecy as the enum declares it, because correcting it here would break the build. So this is a mechanical rename. The mapping has to stay one to one: reserved becomes Other, bytearray becomes Binary, bmp becomes Bitmap, jpg becomes JPEG, ImageListstreamer becomes ImageStream, and the rest only change case.

The one choice that is not purely lexical is the default resolve state. The old None has no obvious counterpart, and Resolved is what a property that is not marked as AddRange-added actually is. I also check that this default does not trip AddDefaultValues. That method only bails out on Unresolved or UnresovledDependecy, so a fresh Resolved property still gets its defaults, as it did with None. Mapping the default to Unresolved would silently drop defaults for every ordinary property, so that option is out. I am not inventing a new "none" member just to keep the old spelling either.

The edge cases stay where they are. A MemoryStream resource whose ID has no extension comes back as Binary from the helper, and an unknown extension comes back as Other. Both paths still return null for those two values. Extensions such as .wmf, .xml, .htm or .txt map to real types and still fall through to reading the stream. The GetBinaryType fallbacks all become Other. The resx path casts the regenerated object to Image without a null check, and the rename does not touch that. The comments that mention reserved, bytearray and png need rewording to the new names so they do not mislead.

Beyond this file, any other consumer of these enums needs the same renames. That includes code that switches on DataType, writes out resource files, or reports missing references, and I will sweep the solution for the old identifiers. If the numeric values of either enum are persisted anywhere, for example through XML or binary serialization of parse results, I still need to check that the underlying values did not shift along with the names.

A test should pin down the classification. A PNG-backed Bitmap should report PNG, and a plain BMP should report Bitmap. A byte array should give Binary with the same bytes. An ImageListStreamer should give ImageStream, and an Icon or Cursor should give Icon or Cursor. A stream resource named like "logo.png" should return PNG data. A stream named without an extension, or with an unknown one, should return null. A newly constructed property should be in Resolved, or in AddedByAddRange when that flag is passed.